When an effect plays a card that has choices and the card goes to a human who plays his own turns, the card is resolved straight away and the player never gets to pick an option. Such cards should be presented to that human so he can choose. Cards without choices, and cards going to AI players or to AI-driven turns, should keep resolving immediately.

In this loop, each target object gives an executor entity and a player, falling back to effectExecutor and activePlayer. If CanPlay returns CPR_CanPlay, card.Play is called directly, so a CX_Choice card resolves without the player ever seeing its options. The card queue already exists for showing cards through the play dialog, so I route the card there rather than building a new prompt inside this loop. It applies only when the card's ExecutionType is CX_Choice, plr is non-null, plr.PlayerType is PT_Human and plr.IsAITurnDriven() is false. I build an AQueuedCard with the card, the player number, the executor entity, CPT_Event and fromDeck, add it to the queue, call CheckCardQueue and continue. Everything else still plays directly. I turn the CanPlay check into an early continue to keep this flat. The externalTarget is not carried on the queued card, which needs a look.

For this to be usable, the play dialog needs to show the card title, body text and a labelled button per choice, and the test world should stop adding ACardPlayDialog itself. A test should check three things: a human's choice card ends up in the queue and is not played; an AI player, or an AI-driven human turn, still plays it at once; a card without choices still plays at once.